Several of our hand-written Blazor render-tree components pass component parameters with explicit casts that serve no purpose. These are casts to object in the form component, and casts to nullable enum, bool or decimal types in the product chip, user menu, dialog provider setup and table action cell. The casts clutter the code, make it look as if something subtle depends on them, and probably set off redundant-cast warnings. Please clean them out of these components. Every rendered component must receive exactly the same parameter values as it does today.

The form component builds its tree by hand. It opens an EditForm and passes Model, an OnValidSubmit callback built with EventCallback.Factory.Create, and Enhance. Further in, it configures a submit button whose FullWidth depends on ActionContent being null and whose Disabled comes from issubmitting. It also sets ButtonType.Submit, Variant.Filled, Color.Primary and a "ml-auto" class, then adds a small indeterminate progress circle and a couple of MudText elements. Almost every one of those values is wrapped in an explicit cast to object. Some of the neighbouring calls, such as Enhance set to true, the Indeterminate flag and the string Class values, have no cast, so the style is already inconsistent within the same method.

The casts look redundant. AddComponentParameter takes the value as an object, so a struct or enum argument is boxed implicitly whether or not the cast is written out. The other components use a nullable cast instead, such as (Color?)Color.Info, (AlignItems?), (decimal?)Product.Quantity, (bool?)true or (Permissions?). Boxing a Nullable<T> that has a value yields a boxed T, not a boxed nullable, so the object the child component receives is the same either way. The parameter setter then assigns that boxed enum to a nullable property just as it does now. Dropping the casts should therefore change nothing at runtime.

One thing I still need to check before I trust that conclusion is overload resolution. If RenderTreeBuilder has an overload of AddComponentParameter that takes an EventCallback or a bool directly, then removing the object cast on the OnValidSubmit line or the boolean lines would bind to a different method. That is probably fine, since those overloads exist to store the same value more efficiently. I want to confirm it rather than assume it, especially for the callback, which must still fire only after validation passes. The Product.Quantity case also deserves a look. If Quantity is already a decimal?, a null value now goes in as a plain null instead of a boxed null nullable, which is again the same object.

I prefer deleting the casts to the alternatives the code suggests. One alternative is switching to AddAttribute. Another is applying the cast style uniformly everywhere. AddAttribute has different semantics for delegates and booleans, and it is not what these component parameters are meant to use. Adding casts everywhere would spread the noise further. Plain arguments read the same as the uncast calls already beside them.

This cleanup should also cover every hand-built component with the same habit, so the codebase ends up uniform. That means the product chip's MudStack and MudChip, the user menu's anchor origin and role and team chips, the dialog provider defaults (FullWidth true, MaxWidth ExtraSmall), and the authorized edit and delete buttons in the table cell. Sequence numbers, comments and control flow stay as they are. That matters because changing sequence numbers would affect diffing.

For tests, I would render the form and assert the outcomes that depend on these values. The submit button should be disabled when issubmitting is true and enabled otherwise. It should be full width only when ActionContent is null. Submitting an invalid model should not invoke the caller's callback, while a valid one should. For the dialog provider, I would check that dialogs still default to full width with the ExtraSmall cap. For the chips and the authorized view, a render check that the expected colors and permissions reach the child components would pin the nullable-parameter path.